When restoring the database from a chosen file, a failure in the preparation step is silently ignored and a failed file copy leaves the data file missing or half-written with the database closed. A failed restore should leave the original database in place and open, and report the error.

Right before the copy there is a try block whose catch is empty. It probably closes MyDB and moves the current data file aside to tmpName, the .tmp copy the later rollback relies on. If that step throws, the error is swallowed and the code goes on to overwrite MyDB.DataPath anyway, with the database possibly still closed. The File.Copy call itself has no protection. If it throws because of a bad source, a lock or a full disk, the old data sits only in tmpName and the app is left with no open database. The existing rollback only covers the case where Open or CheckDatabaseValid rejects the new file.

I'll reopen MyDB in the first catch and rethrow, so nothing gets overwritten after a failed preparation. I'll also wrap the copy in its own try. On failure it deletes any partial file at DataPath, moves tmpName back, reopens and rethrows. The delete matters because File.Move won't overwrite an existing file. I use a bare throw so the stack trace is kept. Whoever calls this handler still needs a look to make sure it reports the rethrown exception. Tests should force the copy to fail and check that the original contents come back and the database opens again. They should also force the preparation step to fail and check that the exception reaches the caller and the data file is unchanged.